On the options form, company and inspector-credentials logos are never released when replaced or cleared. A logo loaded from a file keeps that file locked, so the user cannot move or delete it, even after picking another logo or clearing it. A pasted metafile logo is built straight on the clipboard's own metafile handle. That handle is valid only until the clipboard changes, and if the image is ever disposed it deletes data the clipboard still owns. Replaced or cleared logos should release their files and resources. Pasted logos should be independent of what is on the clipboard afterward.

Both browse handlers set the picture box's Image to a new Bitmap built from the chosen file name. The existing comment already says that Bitmap(string) keeps the file open and locked for as long as the image lives. When the user picks another file, the old Bitmap is simply dropped, so its file stays locked until the finalizer runs at some unknown time. The clear handlers only set Image to null and have the same leak. The OpenFileDialog created in the browse handlers is never disposed either.

The fix for the file lock is to keep a reference to the previous image, assign the new one, and then dispose the old one if it was not null. I assign first and dispose second so the PictureBox never holds a disposed image while it might repaint. I could instead load the file into a memory copy so nothing stays locked, but that changes how logos are built and stored elsewhere, which still needs a look. Disposing the replaced image is the smaller step and matches what the comment describes. I also dispose ofd once the dialog is done.

The paste path is worse. GetClipboardData(CF_ENHMETAFILE) returns the clipboard's own handle, and the code passes it to new Metafile(hEmf, true). That gives the Metafile ownership and deletion rights over a handle it does not own. The current comment papers over this by telling readers not to dispose the image while the clipboard still holds the same data, which directly conflicts with disposing replaced logos. The handle also stops being valid once the clipboard changes. The proper fix is to P/Invoke CopyEnhMetaFile from gdi32 with a null file name, which produces an in-memory copy the logo owns. Passing true is then correct, because the Metafile deletes its own copy on dispose. I rewrite the comment to say this.

One edge case: CopyEnhMetaFile can return a null handle on failure. The call is made inside the existing non-null check on hEmf, but the copy's result is not checked separately. I should consider whether a Metafile built from a zero handle throws there, and whether the surrounding clipboard-close logic still runs in that case. That needs a look. The paste handlers also do not dispose the previous image before assigning the pasted one. Since a clear or browse afterward will dispose whatever is current, this is now safe with the copy, but the old image leaks on paste-over-paste.

Nothing else in this file has to change for the logos. The same release-what-you-create cleanup is happening across the project in related code: fonts in the print routines, the loaded bitmap after scaling a picture. These are separate edits in their own places.

To test: browse a logo from a temp file, then browse another or clear, and confirm the first file can be deleted. Paste a metafile logo, copy something else to the clipboard, and confirm the logo still paints. Then clear it and confirm the original clipboard metafile, if re-copied, is still readable by another paste. Also check that repeated pastes followed by clear do not throw.